The date helpers class does not build. GetIdade is declared twice with the same parameters, once as a plain static and once as an extension. GetMesesDiferenca also fails to produce an int from its day count. I want one age calculation that works both as a static call and as an extension on DateTime. I want whole months counted from calendar dates, ignoring time of day. The helper MenorData is no longer wanted.

Both GetIdade overloads take (DateTime, DateTime), so the compiler rejects them as duplicate members no matter that one has "this". They compute the same thing. "nascimento.AddYears(anos) > data" and "data < nascimento.AddYears(idade)" are the same test. I keep the first copy, the one documented as covering birth or admission, and mark it as an extension. Existing callers of the form GetIdade(a, b) keep compiling, and a.GetIdade(b) works too. Feb 29 births still resolve through AddYears, which moves to Feb 28 in non-leap years. A test should check the day before, on, and after a birthday, plus that leap case.

GetMesesDiferenca calls DiasDiferenca(inicio, fim) and feeds it to Math.Max with 0. The nearby helper returns TotalDays as a double, so DiasDiferenca probably does as well. The division then yields a double where an int is expected. I compute days from fim.Date minus inicio.Date, clamp at 0, and cast before dividing by diasMes. Using .Date means a partial day never counts. Tests should pin that an end before the start gives 0, and that exactly diasMes days gives 1. Dropping MenorData means I still need to search for callers and replace them with Math.Min or inline comparisons.